For the Octavius 1000 and Octavius 1500 detector arrays, the thinned-out matrix view must report real, measured chambers at their own positions. It must not treat those positions as interpolated. Asking for the physical chambers of a thinned-out map should return the full expected set, and the chamber at the array centre should carry its correct chamber number. Profiles and dose maps built on this view depend on that mapping, so an error here would go unnoticed unless something pins it down.

The detector info from `DetectorArrayInfoFactory.GetDetectorArrayInfo` answers `IsChamberInterpolated` for a processed type and position. `GetPhysicalChambers` returns an `IList<IChamberInfo>` in which, as I read it, interpolated slots are null. The existing test only covers `MatrixDataProcessedType.Expanded`. I want the `ThinedOut` type covered for both Octavius arrays, because that view drops interpolated points and is exactly where the position-to-chamber mapping can slip.

I'll write one fact covering both arrays. For each array I check three things. First, one position, (22, 22) for the 1000 and (26, 26) for the 1500, is not interpolated in the thinned-out view. Second, the count of non-null physical chambers is 529 for the 1000 and 729 for the 1500, which are 23 and 27 squared. Third, exactly one chamber sits at zero inplane and crossplane offset, and its `ChamberNumber` is 489 for the 1000 and 703 for the 1500. Using `Single` matters here because it fails on both zero and duplicate centre chambers. Comparing offsets to 0f exactly should be fine, since a centre offset is probably stored as an exact zero, but that is worth confirming. I filter nulls before reading any property so empty slots don't throw.

The test needs `System.Collections.Generic` for `IList` and the `DetectorArray.Chamber` namespace for `IChamberInfo`. I'm keeping this as a data-level test rather than going through profile extraction. That way a failure points straight at the chamber mapping and not at the profile code built on top of it.